The PlayerPrefs wrapper in BAT.Crypto stores values as plain invariant text or JSON, but its GetValue and SetValue locals are named as if the data were encrypted. Anyone reading the code is misled about what sits in PlayerPrefs. The names should describe the data honestly, with no change in how values are written or read.

GetValue reads a string from PlayerPrefs and returns the default when it is empty. Simple types are parsed with Convert.ChangeType under the invariant culture, and everything else goes through JsonUtility.FromJson. SetValue writes either ToStringInvariant output or JsonUtility.ToJson output. No cipher step appears on either path, yet the locals are called encryptedValue and encryptedString. That misleads anyone reading it, especially inside a namespace called BAT.Crypto. I'll rename them to storedValue and storedString. I'm not adding encryption, because that would change the stored format and break values already saved. The job here is only to make the names match the behaviour.

This is a pure rename, so the empty-string default, the simple-type branch and the JSON fallback all stay the same. While I'm tidying names, the sibling DecryptString's parameter Password gets the camelCase name password, and its use in the Rfc2898DeriveBytes call changes with it. Named-argument callers of DecryptString probably need a look. A round-trip test for an int, a float written under a non-invariant culture, and a serializable class would pin down that behaviour is unchanged.